In eTargetPlayer, members are reached with needless `base.` and `this.` qualifiers, for example `base.gameObject` in Start, Stop and the Instantiate call, and `this.actionList` and `this.PlayTarget()`. The same pattern shows up elsewhere, such as eButtonAnimation. None of it is needed, since nothing in the class hides those members, and it makes the class read differently from the rest of our Unity scripts. Clean this up so the class uses plain member access everywhere, with behaviour exactly as before.

Right now eTargetPlayer reaches its inherited and own members through explicit qualifiers. Start and Stop call RendererObject with `base.gameObject`. Play pushes the first action time through `this.actionList` and starts the coroutine with `StartCoroutine(this.PlayTarget())`. The Loop branch of the playMode switch does the same. The Instantiate call inside PlayTarget uses `base.gameObject.transform.position` and `.rotation`. Other lines in the same methods already use unqualified `actionList`, so the class is inconsistent with itself. That inconsistency is the only real problem here.

The qualifiers are redundant only if nothing in this class declares a `gameObject` member or a local that would shadow these names. From what I can read that holds, because unqualified `actionList` and `currentActionIndex` are already used right next to the qualified ones. I'll still confirm the class adds no `new gameObject` member before dropping `base.`. If it did, the meaning would change, and removing the qualifier would stop being pure style.

I'm only removing the qualifiers, and I'm not swapping `gameObject.transform` for the shorter `transform`. That would be a further style change past what's asked, and it's easier to review as a separate step. I'm making the same kind of edit in eButtonAnimation, where `base.gameObject.transform.localScale` appears in Play and in the scaling logic. There's no logic to test. The check is that the project compiles and that playing an action list still hides the renderer on start and stop and still spawns objects at this object's position and rotation. Loop mode should still restart PlayTarget, and Custom mode should still jump to loopIndex.